Pausing and unpausing in the Game class sets the physics step from a hard-coded 0.02 s. If the project's fixed frame time is configured elsewhere, resuming silently resets physics to a different rate. Pause and resume should honor the project's configured fixed frame time.

Right now DoUnpause sets Time.timeScale to 1 and then Time.fixedDeltaTime to timeScale times a literal 0.02f. The pause path does the same after setting timeScale to 0. The pause case works out to 0 whatever the base is. The unpause case always forces a 0.02 s step, though. So if the game's fixed step is tuned to another value, the first pause/resume cycle quietly changes the physics rate. The comment next to the pause code also hard-codes 0.02, and it probably needs updating.

I'd rather read the step from Globals.fixedFrameTime, which the project already exposes, than add another local constant. That keeps one source of truth. I'll keep the existing order, timeScale before fixedDeltaTime, as the comment requires. I'll also check any other places that assign Time.fixedDeltaTime. A test should check that after unpausing, fixedDeltaTime equals Globals.fixedFrameTime, and that it is 0 while paused.